The macro admin panel lets testers unlock all characters and all weapons, but there is no way to unlock difficulties. A player on a fresh run still sees Hard as locked, and reaching it means playing normally. I want a "Difficulties" page in the admin panel with an "Unlock all Difficulties" action, so testers can reach every difficulty right away.

The host setup builds the MacroAdmin node and gives its MacroAdminInterface only `_characters` and `_availableCharacters`. The second comes from the first team-selection transition, `_enterTeamSelection[0]`. That is enough for the character and weapon pages, but the interface has no reference to any difficulty data, so it cannot list or unlock difficulties. I am adding the difficulty page to MacroAdminInterface itself. Here I only need to wire three new fields: `_allDifficulties` from `Content.AllDifficulties`, and `_visibleDifficulties` and `_unlockedDifficulties` read from `_enterTeamSelection[1]` as DifficultySettingsList values. Pulling the lists off the existing transition, not creating fresh assets, means the admin panel changes the same lists the team selection reads. That is why the page has any effect. The index 1 is probably the difficulty step of team selection, which I still need to check. The `Rentetor.ValleLia.Difficulty` using is needed for the list type.

The test extends the existing unlock-all scenario. After characters and weapons are unlocked, pressing "Difficulties" should offer "admin: Unlock all Difficulties" because Hard starts locked. Once that button is pressed, the option should no longer appear, which shows the button hides when nothing is left to unlock. Hidden-but-locked difficulties are an edge case I want the interface to handle on purpose, using the visible list.